The DNS-over-HTTPS fallback in DirectNetwork keeps its resolvers as pairs of a name and a fixed IP. The code then reads them by position, as Item1 and Item2. A reader has to scroll back to the array to learn which one is the TLS host name and which one is the literal address the socket connects to. Swapping them by mistake would still compile. I want those uses to read clearly at the point of use, with no change in behaviour. The same clarity pass also covers a few misleading local names elsewhere.

The fallback loops over an array of tuples. For each one it builds a SocketsHttpHandler whose ConnectCallback binds a TCP socket to the physical adapter and connects to IPAddress.Parse(resolver.Item2) on port 443. It then posts the DNS query to a URL built from resolver.Item1. Item1 is the name that ends up in the request URI, and so in TLS validation. Item2 is only ever parsed as an IP. Both are strings, so nothing stops someone from confusing them, and the positional names say nothing about that split.

The lightest fix is to name the tuple elements where the array is built, as Host and Address, and read them by those names. I prefer this to a small record or struct. The data lives only inside this one method, and a named tuple keeps the foreach exactly as it is and changes the array literal only by adding element names. Splitting into two parallel arrays would be worse, since the pairing is the whole point. The tuple's type and values stay the same, and the captured resolver inside the ConnectCallback lambda behaves identically. Only the member names it reads differ.

Nothing outside the method sees the tuple, so no callers need to change. In the same pass I am renaming misleading locals in Program. The preview and benchmark paths hold a RalraniaView in a variable called form, and the probe callback lambda is called visible when it actually prints. Those renames are purely local. Existing coverage of the DoH path, if there is any, should still pass unchanged. The key thing to check is that the connect target is still the literal IP and the request URI still carries the host name.